Under Mono, a 24 bpp image opened in the test app's picture window can show up blank when it is drawn at its natural size. The window should display the image at every size, including right after opening and before any resize.

Today the Image setter puts the bitmap straight into picBox and sets ClientSize to its size. Only PicForm_Resize makes a rescaled copy, and that copy is Format24bppRgb. Under Mono, a 24 bpp bitmap drawn unscaled in the picture box stays blank. So a freshly opened image, or any resized copy, can fail to show. I could convert the incoming bitmap in the setter, but PicForm_Resize already redraws whatever picBox shows into a new bitmap. The simpler fix is to make that copy Format32bppRgb and call PicForm_Resize from the setter right after ClientSize is set. Then picBox always holds a 32 bpp copy. The setter still stores the original in m_bmp, so callers keep the source format. Each resize still resamples the previous copy, not m_bmp. That is a known quality issue that I leave alone.

The test that opens a downscaled 1700×100 image already checks the sizes. It should also assert that the picture box's Image has PixelFormat.Format32bppRgb. ActiveMdiChildImage should still return the expected pixel colour, which shows the stored image is unaffected. That test file needs a System.Drawing.Imaging using for PixelFormat.